The `Ressources_DispoForRole` endpoint (GET `/dispo/{id}`) advertises a single `RessourceResponse` in its OpenAPI metadata, but it actually returns a list of ressources assignable to a role. Generated clients therefore expect the wrong shape. The documented response should match the real collection payload.

The handler builds a `Result<IReadOnlyCollection<RessourceResponse>>` from `GetRessourcesDispoRoleQuery(new RoleId(id))`. The endpoint metadata, though, calls `.Produces<RessourceResponse>()`, so the OpenAPI schema describes one object. Any client generated from it deserializes into a single item and fails on the array the server sends. A comment above the mapping already flags this mismatch. The fix is to declare `.Produces<IReadOnlyCollection<RessourceResponse>>()` so the schema becomes an array of `RessourceResponse`. I leave the route, name and summary alone. The comment's note about the id being a role id under /ressources still holds, so I keep that part and drop only the sentence about the wrong Produces shape.

The same endpoint is declared in another `AuthApiModule` with a matching `.Produces<RessourceResponse>(StatusCodes.Status200OK)`. It needs the same correction, keeping its explicit 200 status, so the two stay consistent. A test should check that the generated OpenAPI document describes this operation's 200 response as an array of `RessourceResponse`. Ideally it also checks that a real call returns a JSON array, including an empty array when no ressources are available.